The collision handler in MonoActor names its parameter `collisionP`, which is an unclear name. The other handlers and the rest of the codebase don't use it. It should get a plain, readable name so the handler is easier to read. Nothing about collision reporting should change.

MonoActor's OnCollisionEnter takes a parameter named `collisionP`. The code only uses it to read the other object's name, which it passes along with its own `gameObject.name` to the Lua game's OnTriggerEnter callback. The trailing "P" adds nothing and makes the name look unusual. This sits alongside a wider cleanup of unclear local names in the project, such as `Btn_Text` and `ajc`.

I'm renaming the parameter to `collision`. Unity binds the message by method name and signature, not by parameter name, so the rename doesn't affect how the callback is found or invoked. The null guards on m_LuaGame and its OnTriggerEnter stay as they are. The parameter is only used in this one method, so nothing else has to change. A test, if one is wanted, only needs to confirm that a collision still reaches the Lua OnTriggerEnter callback with both object names.